Typing something that isn't a number into the exchange rate box in add or edit mode, such as clearing it or typing a stray letter, crashes the form with an unhandled exception. Empty or non-numeric text should be taken as zero and the totals should still recalculate, the same way the bank pay/receipt form already behaves.

RecalculateAmount runs only when awjp has been set by a keypress. It clears the flag, casts the sender to a TextBox and calls double.Parse on its text. It then calls CalculateDocumentTotal and CalculateTotals. The summary comment already says the parse is unguarded. An empty box, which is common right after the user deletes the old value, or any non-numeric text throws a FormatException out of the event handler. I'll switch to double.TryParse with exchangeRate as the out target. On failure TryParse sets it to 0, which matches how FrmBankPayRec's RecalculateAmount treats bad input, so the two forms stay consistent.

I prefer this to wrapping Parse in try/catch or keeping the previous rate. A rate that quietly stays stale would leave totals that don't match what the box shows. The doc comment needs rewording to describe the new behaviour. A test should check that empty and alphabetic input give an exchangeRate of zero without throwing, and that valid input like "1.5" still parses and updates the totals.